IsStandardIcon decides whether an icon colour gets the full Nush icon by checking a hard-coded hex literal. That literal only happens to match DefaultIconColor. If the default colour ever changes, the check silently stops recognising it. The check should follow the actual default, while still accepting the old default blue.

Right now IsStandardIcon masks off alpha and compares the result against 0x14A0A0 and 0x3B78C8. The first literal duplicates DefaultIconColor, which is 20/160/160, and the doc comment explains that coincidence by hand. Nothing ties the two together. If someone edits DefaultIconColor, IconBitmap would fall through to MonoIcon for the new default and draw a plain mono glyph instead of NushIcon. I'll derive the first value from DefaultIconColor.ToArgb(), masked the same way with 0xFFFFFF, so both sides of the comparison drop alpha consistently. I'll keep 0x3B78C8 as a literal, because it is the old default blue and has no named colour to point at. The comment will say that instead of restating the hex.

This matches the wider cleanup of derived constants elsewhere, such as NumX computed from NumW and widths computed from PW. A test should pin down a few cases. DefaultIconColor counts as standard, and so does a variant of it with a different alpha. The value 3B78C8 counts as well. A nearby colour does not.